Across the payroll and insurance modules, the placeholder text for a SQL parameter is produced by several differently named helpers on GARRERIAMain: CreateInParameter, GetParameterName, SqlParameterName, GetParameter and FilterByName. Readers can't tell whether these behave the same, and the placeholder in the SQL has to match the name passed to AddInParameter. Every query should build its placeholders one consistent way.

In this file, two queries filter on exact Day_Start and Day_End values. One loads the row whose period matches, and the other selects Pr_Item_Price_Id. Both concatenate a string array and get each placeholder from GARRERIAMain.CreateInParameter. They then call DbMain.AddInParameter with the plain names "Day_Start" and "Day_End". The query only binds if the text the helper returns is the placeholder the provider expects for those names. With five helper names spread across the modules, that correspondence is hard to check. It also probably diverges in places, for example where FilterByName already receives "@Employee_ID" with a leading "@".

I am moving every call site to GARRERIAMain.BuildParameterName. I am not picking one of the existing names, because none of them says clearly what it returns. I leave the SQL text, the array layout, the DbType values and the AddInParameter names as they are. I still need to look at how BuildParameterName treats an input that already starts with "@", so those callers don't end up with a doubled prefix. I also need to check whether the old helpers are still used in the files not covered here before I retire them. A test should build each affected command and assert that the placeholders in the SQL text line up with the parameters added to the command, for both the bare and the "@"-prefixed names.